The range calculation in UpdateRange is hard to read. The extrema lambdas use placeholder parameter names like d_ and d__, and the found flags are called found and _found. Give them descriptive names so the minimum and maximum paths are clear. Behaviour must stay exactly the same.

UpdateRange calls FindExtrema twice. Each call passes a lambda that filters out empty data points and takes the Min or Max of Datum.Value. The result is a tuple, and when its flag is true, MinRange or MaxRange is set, with the raw value used when RangeDelta is 0. Right now the lambda parameters are d_, d__ and d, and the flags are found and _found. The leading underscore on _found looks a lot like a discard, and nothing in the names tells you which flag belongs to min and which to max.

This is a rename and nothing else. I'll call the outer parameter data, let the inner ones share the name d, and name the flags foundMin and foundMax. The inner lambdas are siblings and not nested, so reusing d doesn't shadow anything and compiles fine. The pattern-matched variables are scoped to the whole method, so the two flags need distinct names. Existing tests of the range logic should still pass unchanged.